Pressing OK in the patient group dialog with no group name shows "Group name is empty.", but the dialog still closes, and the patients ticked so far are lost. A refused OK should leave the dialog open with its state intact, so the user can type a name and save.

In the designer, buttonOk carries DialogResult.OK, so the button itself sets the form's result to OK on every click. buttonOk_Click only shows the message when txtNomeGruppo is empty. It never cancels that OK, so the modal loop closes the dialog despite what the comment promises. The patient dialog reaches the same result another way: it resets DialogResult to None on failure. I would rather not copy that undo pattern. Instead I take the DialogResult off buttonOk in both designers and set DialogResult.OK in the handler only after a name is present and EditingGruppo has its name and patient list. The patient dialog sets OK only when its cardio check passes. With this, failure needs no code at all, and the comments in both handlers should say so.

The current test checks g.DialogResult straight after the click. That says nothing about whether the form survives its modal loop. The test should tick a patient and press OK with no name. Once control is back in the loop, it should check that the dialog is still visible and the patient is still ticked. Then it types "Sera" and confirms, and groups-db.txt should read "0001;Sera;0001;\n". That check needs a timer-based helper in the fixture that runs after the click returns. The patient test gets the same treatment, using a refused cardio 0/0 entry.